Some of the rarest Minecraft items never turn up as scrap with the default settings. Netherite tools and armour, netherite scrap and the enchanted golden apple have a loot weight of 1. LootWeightMultiplier's default halves every weight, and 0.5 rounds to 0, so these items drop out of the moons' loot tables without any notice. Every item that is meant to spawn should still do so at the default multiplier. Setting LootWeightMultiplier to 0 should remove all mod items from a moon's scrap. Both should be covered by tests.

The loot weight on a moon is RoundToInt(Rarity * multiplier), and the multiplier defaults to 0.5. An item with rarity 1 lands on 0.5, which rounds to 0. The existing test hides this. It only checks items where Loot(d) > 0, so an item that was given a weight but rounds to nothing is skipped rather than reported. Diamond items at rarity 2 come out at 1, so they survive, but only barely.

I'd rather fix the data than the formula. A floor of 1 for any positive rarity would also work. But then a multiplier of 0 would no longer mean "none", and the scaling would stop being a plain multiply. So in the item table I raise every rarity-1 entry to 2: netherite tools and armour, netherite scrap, and the enchanted golden apple. I also nudge diamond and diamond armour from 2 to 3 so they stay more common than netherite. The table's summary comment gets the rule: loot weights are 0 or at least 2, because the default halves them and 0.5 rounds to 0.

For the tests, the default-config test should now cover every item with Rarity > 0, not just those whose rounded loot is positive. It should assert that the matching spawnableScrap entry has rarity == Loot(d) and also rarity >= 1. A future rarity-1 entry would then fail loudly instead of being skipped. In the edited-config test I set LootWeightMultiplier = 0 alongside the other edits. I then assert that Experimentation's spawnableScrap contains nothing from McContent.Items. That pins down that 0 really means off, and that zero-weight entries are left out rather than added with rarity 0.